Under Mono, typing something that is not a number (such as "3.5a") into an int or double text box is handled only in this editor. Other editors, including the library item editor, still throw out of Binding.PullData. Every such box should refuse the bad input and show the old value again when it loses focus, as on Windows.

Right now this editor handles the Mono problem inline. When the property type is int or double, it hooks binding.Parse to try Convert.ChangeType. If that fails, it puts back pd.GetValue(bs.Current). It also hooks c.Validated to call binding.ReadValue so the box shows the old value again. The library editor builds its bindings separately and has nothing like this, so a bad number there probably still throws. Copying the lambdas a second time would invite drift. I would rather move them into one static helper on EditorControl that takes the control, the binding and the PropertyDescriptor and returns early for any other type.

The helper has no bs to use, so it takes the current item from binding.BindingManagerBase.Current. That should be the same object here, because the binding is built on bs. In the library editor, the EString Parse handler is attached before the helper's handler. My guess is that the type check skips that case, but it still needs a look. A test should enter "3.5a" in the COP box, validate, and assert that the text equals split.COP.ToString().